In the third instruction step, the second hand hint does not animate from where it sits. Its downward looping motion is aimed relative to the first hand's position, so it jumps or drifts to the wrong place. It should bob 150 units below its own spot.

In this instruction case I enable `_HandImg1`, remove any `iTween` component already on it, and start a looping `MoveTo` in local space. The target y, though, is computed from `_HandImg.gameObject.transform.localPosition.y` minus 150. That is the other hand image. Unless the two hands happen to share a local y, `_HandImg1` snaps toward a height taken from the first hand and loops there instead of bobbing under its own position. This looks like a copy-paste slip from the branch that animates `_HandImg`.

The fix is to base the target on `_HandImg1`'s own local y. I'm not going to hardcode an absolute value, since the offset-from-current pattern matches the other hint. One edge case is that the y is read when the tween starts, so if a previous tween has already moved the hand, the base would drift. Clearing the old `iTween` first is probably not enough to stop that; it still needs a look. A check should confirm the hand loops between its placed y and 150 below it.